In Practice mode, grading a task fails whenever the task has no answer workbook of its own, for example no "1-2-3_Answer.xlsx". Many tasks are fully checked by the project's answer workbook, "1-2_Answer.xlsx", so keeping a separate copy for each task is wasted effort. Practice grading should fall back to the project's answer workbook when a task has none, and the documentation should say so.

GetAnswerFileInfo builds the name "{test}-{project}-{task}_Answer" and returns whatever GetWorkbookFileInfo gives back for it. I read the new expression as implying that GetWorkbookFileInfo returns Nothing when that workbook is missing, though I still need to check that it does not throw instead. Today a missing per-task answer means Practice grading gets no workbook at all. GetLastAnswerFileInfo already returns the project's answer, the one Real mode grades against. The simplest fix is to coalesce: If(taskAnswer, GetLastAnswerFileInfo(task)). Callers keep one entry point, and the naming convention is not duplicated. I prefer this to adding the fallback at every call site. I also update the class remarks and the summary so the rule is written down.

Edge case: if the project answer is also missing, the result is still Nothing. That matches what happens today. A test should load MosDataSet.xml and take every task whose project ships a start workbook. In Practice mode, the task's Verifier must pass on GetAnswerFileInfo's workbook, and in Real mode on GetLastAnswerFileInfo's. It must fail on the start workbook in both modes. The test should grade copies so the shipped content is never modified.